When the Secret Police Agent makes a mistake, its target ends up shielded even if it had no shield before. A free shield is a gameplay bug. The target's shield state after the mistake should be exactly what it was before the mistake.

In the mistake branch of Unit_SecretPoliceAgent, the agent clears target.IsShielded so that the mistake damage always lands. That damage is variable 2 of Abilities[0], passed to RecieveDamage together with the current unit and true. Afterwards the code sets IsShielded to true unconditionally. So an unshielded target walks away shielded, and only a target that was already shielded comes out correct. The comment even describes this as intended, but it is the bug.

I want to keep dropping the shield temporarily, because bypassing it is what guarantees the damage. I'll capture the shield state into a local before clearing it and restore that value afterwards. The alternative is to pass a bypass into RecieveDamage, but that touches the shared Unit API. The comment needs updating too. A test should hit one shielded target and one unshielded target, check that both take the damage, and check that each keeps its original IsShielded value.